When a query against the local Access database fails while the log grids are being filled, for example because the file is locked, missing or the query is malformed, the OleDb connection opened for that query is never closed. The exception skips the close call, so the connection stays open and can keep the database file held, which makes later refreshes or other tools fail until the app restarts. Every place that fills a grid from a freshly opened connection should release that connection whether the fill succeeds or throws, without changing what the grids display on success.

In this file several branches follow the same pattern. Each opens an OleDbConnection, builds an OleDbCommand and an OleDbDataAdapter, creates a DataTable and calls da.Fill(tb). Only then does it call oConnection.Close(), and after that it binds tb to dataGridView4 and sets the column headers. The close is a plain statement after Fill. Whenever Fill throws, control leaves before the close and the connection is never released. The exception probably lands in an outer catch that shows a message, so the user sees an error but the handle stays open. With an Access file that can keep the file locked for the next attempt.

The smallest fix is to wrap just the Fill in try and put oConnection.Close() in finally. I could convert each block to using statements, which the surrounding code seems to invite. But oConnection, oCommand and da are declared at different nesting depths across these branches, and restructuring them would touch far more lines in code that is heavily duplicated. A one-line try/finally keeps every branch's shape and its success path unchanged, and it leaves the exception free to reach whatever handler already exists. Binding and the header setup stay after the block, so they still run only when Fill succeeds. Closing an already closed connection is harmless, so the finally costs nothing on success.

The same pattern appears in sibling forms: MyAccessConn, connection1 and objConn in the OleDb forms, and the MySQL and SQL Server paths that fill dt2 without closing conn at all. Those get the same treatment so every grid source behaves alike. One of them also needs an outer finally for cnn. Other files probably still need a look for any remaining Fill calls that have no guard.

A test should point the local source at an unreadable or missing database, or use a bad query, and trigger the refresh. It should then check that the connection's State is Closed after the exception and that a second refresh against a good file succeeds. On the success path, the grid should show the same headers and data as before.